The random sampling points tool does not declare its own parameter set the way the other tools in this batch are being moved to. Without it the tool cannot present its full set of inputs with the right links between them. Those inputs are the output point feature class, input type, extent or reference features, randomization type and level, how the number of points is given, minimum distance settings, and excluding features. The tool should expose all of these, each marked required or optional, so that dependent inputs refresh when the inputs they rely on change.

The tool class in the RandomSamplingPoints namespace already holds a table of allowed ranges for each RandomPointsNumberType. TOTAL runs from 1 to double.MaxValue, PERCENTAGE from 0.01 to 100, and MAX_PER_FEATURE from 1 to double.MaxValue. What it lacks is an override of ConstructParameters that builds the parameter collection itself. The shapes-to-centroids, split-multipart and add-XYZ tools are getting the same override. Each builds typed parameter objects, wires dependencies and update handlers, and returns them in a NamedItemCollection. I want this tool to follow that same pattern so the framework gets its parameters from one place.

The parameter names come from ParameterNames, and ParameterType lives in SoldeVik.TelroDor.Parameters. So the file needs that using directive alongside the existing Internal and Tools.Parameters ones. The SplitMultipartShapes file adds the same import. The handlers I plan to attach are UpdateExtentParameter, UpdateReferenceFeaturesParameter, UpdateRandomizationLevelParameter, UpdatePointsNumberTypeParameter, UpdatePointsNumberParameter, UpdatePointsNumberFieldParameter, UpdateMinDistanceSourceParameter, UpdateMinDistanceParameter and UpdateMinDistanceFieldUnitsParameter. They probably already exist on this class. I still need to check each signature matches what AddUpdateHandler expects.

The dependency graph is the real design work. Input type drives whether extent or reference features matter, so both depend on it and carry update handlers. Randomization level hangs off randomization type, input type and reference features. Points-number type depends on input type and reference features, because some modes only make sense with reference features. The numeric points value depends on both the type and the source. The points-number field depends on the reference features and the source. Minimum distance has three pieces driven by ToleranceSource. The source itself depends on input type, extent and reference features. The linear distance depends on the source. The field selector depends on reference features and the source. The units enum depends on the field and the source. I give the minimum-distance field no handler of its own, since its field list should come from the reference features through the dependency. The excluding features are a multi-select SourceItemList with no dependencies. One feature-class DatasetOptions instance is shared between reference and excluding features.

Required versus optional follows the enum selectors. The output, input type, randomization type, points-number type, points-number source and minimum-distance source are required. Everything whose relevance depends on a selector is optional: extent, reference features, level, numeric value, fields, distance and units. The handlers then decide visibility or validity. I set the output's geometry type to Point, as the centroids tool does, so the created class matches what the tool writes. Enum parameters get a null final argument and no default Value here, unlike the centroid and split tools. If a default is needed, it is probably set in an update handler or on initialize, and that needs a look.

Edge cases: the total and percentage ranges only mean something once the points-number type is known. That is why the numeric parameter depends on the type. Toggling the input type has to cascade to level, points-number type and minimum-distance source without going stale. The order of the returned collection sets the display order. It should read output, input type, extent, reference, randomization pair, points-number group, minimum-distance group, then excluding.

A test should build the collection and check three things. It should count fifteen parameters in that order. It should find Point as the output geometry type and the right required or optional flags. It should confirm the listed dependencies, especially that changing the input type fires the extent and reference handlers. It should also show that a points value outside a type's range, such as a percentage above 100, fails validation.